The comparison operator members of OperatorEnum in our query-building layer are being renamed across the codebase: what callers wrote as Equal is now Equals, and NotEqual is now Different. This file still builds its WHERE conditions with the old Equal name in every place it filters, such as on ixs_ext and aktivita. Those filters need to use the new member names so the project compiles against the updated operator set. The queries must behave exactly as before: the same rows returned, the same parameters bound and the same SQL conditions generated.

This class builds several SQL queries through GWhereBuilder and GWhere. The ginctag lookup filters on ixs_ext. The certificate link query over wflvcex and wflscer, the active instance query on ginsins, the rssvtyp, intvaty and intvpty listings, the allowed-users query and the ginsppw password query all filter the same way. Every condition is an equality test written as OperatorEnum.Equal. It either matches this.ixs_ext or requires an aktivita of 100 (and priz_ext of 1 in one case). The generated WhereQM text is then spliced into hand-written SELECT strings.

The operator enum is moving to new member names. The sibling services are switching from Equal to Equals and from NotEqual to Different in the same sweep. Once that rename lands, every Equal reference here stops compiling, so this file has to follow. None of its conditions use the not-equal form, so only the Equal-to-Equals rename applies here.

I could keep a compatibility alias for the old name in the enum. That would leave two spellings for the same operator, and the neighbouring files are already moving to the new name, so a clean switch is better. I could also rewrite these conditions as raw SQL strings, since GWhere accepts a plain string elsewhere. That would throw away the parameter binding these queries rely on. So the smallest consistent step is to change the member name where it is used and leave the column names, values and SQL templates alone. That includes the collection-initializer form in the ginctag select and the repeated wPar.Add calls in the other methods.

Behaviour has to stay identical, and a few spots are easy to break by accident. The wflscer.aktivita filter sits in the WHERE clause of a LEFT JOIN query, and the comment there says it drops links with no certificate. The ginvusr, ginvinu, ginsfun, ginsref and ginsins aktivita filters in GetAllAllowUsers work the same way. Those effects depend on the conditions staying in WHERE with the same equality semantics, so I must not move or drop any of them. The GInt16 typing of 100 and 1 also stays as it is, so parameter types are unchanged. The ginctag comment says the first matching row supplies zkratka, and that relies on the same filter too.

Other files reference the old names. The sibling services being updated here have the same kind of Equal and NotEqual calls. There are probably more callers elsewhere that still need a look, and a project-wide search for OperatorEnum.Equal and OperatorEnum.NotEqual should find them. Anything that turns the enum into SQL text, such as whatever produces WhereQM, will probably also need checking so the renamed members still map to the same SQL operators, "=" and "<>" or its equivalent. I cannot confirm that from this class alone.

A test should pin down that for a fixed ixs_ext each of these builders produces the same WhereQM string and the same ordered parameter values as before the rename. It should cover all seven conditions in GetAllAllowUsers and the three in the certificate query. An integration check should also confirm two behaviours. The certificate listing still omits links whose certificate row is missing or inactive. The allowed-users query still returns only rows where every joined table is active and priz_ext is 1.